Two locals in the battery shield visuals and audio code have names that hide what they mean. In the pulse tick, the normalized time through the pulse is a single letter, `s`, which the ease comment also has to use. In the hum update, the gate result is called `valid`, which reads like a check on data and not a decision to play. Give both clear names so the pulse and hum logic reads at a glance. Behaviour must not change.

In TickPulse, `s` is the elapsed unscaled time since `_pulseStartedAt` divided by `PulseSeconds`. When it reaches 1 the pulse ends. Below that, it feeds the quadratic ease `(1 - s) * (1 - s)`, and the comment explains the ease at s = 0.5. Naming it `progress` says what it is: the fraction of the pulse completed. The comment has to change with it so the worked example still names the real variable. In the hum update, `valid` is simply `reason == null`, where `reason` comes from HumStopReason. It decides whether the volume is applied, whether the state differs from `_humPlaying`, and whether Play or Stop is issued. `shouldPlay` matches how it is used and how it pairs with `_humPlaying`.

This is a rename only. Every expression, comparison and branch stays the same, so I am not adding a test. Existing behaviour should hold: the pulse ends at progress >= 1, and Play/Stop fire only when the gate flips. Both names are locals, so no other code refers to them. I leave `reason`, `ease` and the field names alone. They already read well, and changing them would widen the change for no gain. I check that every use of each old name inside its method changes, including the comment's reference to `s`.